The docking button checks the component state with bare numbers (1, 8, 16), so nobody can tell which states they mean, and the nearby comments talk about "bit 1" and "bit 16". Related components have the same problem. The checks should name the states they test: loading, destroying and designing. The behaviour must not change, since these guards decide when the button docks, re-hooks and follows the control's visibility.

DockControl skips docking while ComponentState & 1 is set. The window-destroy path posts CM_RedockButton only while the 8 bit is clear. The show-window handling mirrors the control's visibility only while the 16 bit is clear. All three read get_ComponentState, cast it to int, mask it with a literal and compare the result with that same literal. They work, but the literals hide the intent. From context they are probably csLoading, csDestroying and csDesigning: no docking during load, no redock message during teardown, and visibility left alone in the designer.

I'll keep each expression's shape and only put (int)TComponentState.csLoading, csDestroying and csDesigning in place of the literals, on both sides of each comparison. That keeps the change small and makes it easy to check that behaviour is unchanged. A helper method, or set-style membership tests, would be tidier, but the other components need the same edit with the same cast-and-mask form, and mixing styles would make the sweep harder to review. The one real risk is the mapping itself. The enum's numeric values need a check to confirm that csLoading is 1, csDestroying is 8 and csDesigning is 16. Any mismatch would silently change when docking happens. The existing comments about "bit 1" and "bit 16" stay as they are for now, though they still deserve a later cleanup.

A test should load a form holding a docked button and its control, and confirm the button skips docking during load and docks afterwards. It should also destroy the button and confirm no redock message is posted, and in design mode confirm the button's visibility does not follow ShowWindow.